When the asset bundles for the event point popup's stand image and voice fail to load, the coroutine spins forever waiting for success and the effect never shows. A failed load should end the wait and let the effect display without the art and voice.

Right now the coroutine in HMEventPointExPopup calls bundleManager.LoadAssetBundles with the stand image and voice bundles. It then yields each frame until UpdateLoadState returns ABDef.LoadState.Success. The comment already admits the flaw: any other final state, notably Error, keeps the loop alive with no end, so the popup hangs. I'll store the state in a local each frame and leave the loop on either Success or Error.

On Error I can't go on to the code that reads index 0 as the stand image and index 1 as the voice, because those assets aren't there. So I'll call ReleaseLoaderList and yield break, which shows the effect without art or voice. I still need to check that ReleaseLoaderList is the right cleanup after a failed load, and that nothing after this coroutine assumes the assets exist. A test should force an Error state and check that the coroutine ends and the popup still shows. A second test should check that the Success path still assigns the image and the clip.